When a two-level report (Region, then Product) with totals is sorted descending by the total column at the Region level, each region's product rows should stay grouped under that region, followed by its subtotal exactly once. Regions should be ordered by their subtotals, with the grand total last. That grouping is what users expect from a level-1 sort.

The existing test only covers a single-level sort, where regions reorder and the RANSORTINDEX column appears in the header. A nested Region > Product definition with totals enabled through SetTotalDispId(0) has no coverage when the sort is applied at level 1. That is where grouping can break: product rows can drift away from their region, or a subtotal can come out twice. I have not confirmed which of these the current sort code does. It needs a look, and there may be a fix to make outside this test.

The test should build the definition with NewDefinition("Sales", {1, 2}, {1, 3}, {3, 5}) and set the SyuukeiSSortCId 1, 2, 3 and 6 fields to 1, which probably means sort by the total column, descending, at level 1. It should then assert two things. The rows containing "total|" are exactly North, West, South and East subtotals, then the grand total. Each subtotal appears once, in order, with its amount. A detail row such as "West|P01|115.5" sits at a fixed index, rows(7), which shows the products stay under their region.